In the flick-detection component, the boolean that tracks whether a press began inside the detection area has a name that says the opposite of what it means. It is set when a flick starts and cleared once the release is handled, yet it is called "finished". Anyone reading or changing the touch and mouse handling is likely to misread the logic. The name should say what the flag actually tracks, and behaviour must not change.

The private field `flickFinished` is set to true when a press starts inside the area, in both the touch branch and the mouse branch. That same point restarts `timeCounter` and `AddPoint`. The flag is then checked on `TouchPhase.Ended` or `GetMouseButtonUp(0)`, so only a release tied to that press stops the coroutines, possibly runs `mainCalculator` and sends "ShootWeapon" to `flickDataListener`. After that it is set back to false. The nearby comment already says the flag links a release to a press that started inside the area. So the value really means "a flick is in progress", and calling it "finished" inverts how a reader reads every check. I'll rename it to `flickInProgress`.

I considered inverting the value instead of renaming it, so that "finished" became accurate. That would flip every assignment and condition for no gain and would risk a logic slip. A plain rename keeps each true/false and each condition exactly as it is. The field is private and has no serialization attribute, so the rename should not affect saved Inspector data. It is probably not used from any other file either. Every use sits in the two input branches of this coroutine, and there are three sites in each branch (set, check, clear). I need to catch all of them. Compiling will show any I miss. A test should confirm the existing behaviour holds: a release after a press that started outside the area does not shoot, and a press-then-release inside still does.